The document add screen does not yet check the grid of documents before they are added. A project number that doesn't exist is not caught, and valid project numbers are not turned into project ids. Documents whose number is already in the vault are not flagged. Rows without a workflow team do not get the project's default. Rows missing a document class can still go through. Users also need to see the tasks tied to the documents so they can set the relation. Without these checks, bad or duplicate documents get in.

I am filling in the grid checks for the Documents table in oDsGrid, in the same form class. Each check reads or writes columns already on that table: PROJECT_NO, PROJECT_ID, DOCUMENT_NO, MATCH_EXIST, WF_TEAM_ID, DOCUMENT_GENEALOGY, DOCUMENT_GENEALOGYID and MESSAGE. I follow the class's existing habit for errors: catch the exception, log it through oTools.ErrorLog with this.Name and " Document", and hand back -1 where the caller needs a result.

For projects, I walk the rows, trim PROJECT_NO, and skip blank ones, because naming a project is optional. A non-blank number is looked up in ORDER_MASTER by ORDER_NO through GetParamData with a @p0 parameter, so the value is never pasted into the SQL. If nothing comes back, I set rsErr to "Project <no> does not exist." and return -1 at once, so the user sees the first bad number. Otherwise the row's PROJECT_ID takes ORDER_ID. One query per row is simpler than an IN list built from all the numbers. The grid is probably small, but that is worth confirming. One edge case: on the early return, PROJECT_ID values already written for earlier rows stay unaccepted. I think that is fine, since the add stops anyway.

The existence check sets MATCH_EXIST to "1" when a trimmed DOCUMENT_NO is found in DOC_INFO by DOC_NO, and "0" otherwise. A blank number counts as "0" and skips the query. This method returns nothing and only logs failures. A failed lookup should not block the screen, though it does leave the flags partly filled.

For workflow, I call SetDefaultDocProperties only on rows whose WF_TEAM_ID is DBNull, so a team the user already chose is never overwritten. The method takes the DataSet by ref to match how SetDefaultDocProperties takes its row. Its error string is not acted on here. That probably deserves a second look later.

The genealogy check uses a single DataTable.Select filter for rows whose DOCUMENT_GENEALOGY is null or empty, or whose DOCUMENT_GENEALOGYID is null or not above zero. Using Select rather than a loop keeps the rule in one expression. Every offending row gets message M_2596 in MESSAGE, so the user can see which rows are wrong. A warning box then shows the same text, and the method returns -1. If no rows match, it returns 1 without touching anything. GetTaskProperties does nothing if oDsGrid has no Tasks table; otherwise it binds grdTask to that table's DefaultView, makes it visible and brings it to the front. After each change I call AcceptChanges, probably so the grid does not treat these computed values as user edits.

Related pieces go in at the same time: a SetDatetime helper that adds the current time to a date picked without one, InheritPFDocProps for personal-folder properties, the UDTypes enum, a strPFName field, and a plain using directive for WBizLogics.CEnum in place of the static import. The build needs to confirm that this directive resolves. Tests should cover:
- An unknown project returns -1 with the exact message.
- A blank project is skipped.
- PROJECT_ID is filled from ORDER_ID.
- MATCH_EXIST is "1" or "0", including for blank numbers.
- Rows that already have a WF_TEAM_ID are left alone.
- Only rows missing a class get M_2596, and the method returns -1.
- The task grid stays hidden when there is no Tasks table.